The web layer's entity-manager interface, which the REST services use to reach the PAL, has no way to fetch an uploaded file of an entity instance. Callers need its file name and content from the entity id, the instance's surrogate key and the upload id. This should read the record the same way the existing EntityManagerFacade.GetFileData in 096 does, so both paths return the same file.

The PAL class I am working in already serves the web layer with entity lookups such as GetProcessEntity, which resolves an entity through CEntityManager and builds an instance via BAPropertyUtils. The interface in PrireNor.Web.Interfaces.PAL needs a GetFileData that returns PrireNor.WFES.Query.Facade.FileDataVO, so I am adding the implementation here. I am mirroring 096's logic rather than inventing a new one. First CEntityManagerMD resolves the entity's name. Then the default persistence manager loads the instance by its fully qualified entity class name and surrogate key. Finally the upload is looked up once through the generic FileUploadDA so its content type is known, and the content-type-specific data-access object recovers the record for that instance. The data goes through UtilCommons.ArrayConvertToByte into FileConent (the property's spelling is unusual, but it is the VO's actual name), and the file name comes from the record.

I am not adding handling for a missing instance or a missing upload id. Those cases probably surface as exceptions from find or findBAFileUpload, as in 096. A test should check that the name and bytes come from the record that the content-type DA returns for the found instance.